The critical error form keeps a whole copy of its construction info as a field, but only uses it in one place: running the reset action when the countdown timer runs out. That field is unneeded state. Tidy the form so it holds only what it actually needs, with no change in behaviour.

Right now the CriticalError constructor saves the CriticalErrorInfo it receives into a readonly _info field. Apart from that assignment, the only reader is the timer Tick handler, which calls Run(_info.ResetAction) once _secondsLeft reaches zero or below. Countdown is read straight from info into _secondsLeft, and the handler is a lambda created inside the constructor. So the field is just a long-lived copy of a value the lambda can already reach.

My plan is to drop _info and have the lambda capture the info parameter directly. The closure then holds the reference for as long as the timer is alive, which is exactly what the field did. Because CriticalErrorInfo looks like a type with public fields (AppVersion, for example), it is probably a struct. If so, the lambda captures the info variable itself rather than copying its value at construction time, unlike the field assignment. I will confirm that nothing outside the constructor reads _info. A test should check that ResetAction still runs once the countdown reaches zero.